The map controller's network callbacks no longer compile. The generated protocol code now calls the success value of EnmStatusCode ENM_STATUS_CODE_SUCC, and the old SUCCESS name is gone. Every SendMsg callback in MapController that compares the result against the old name is therefore a build error. That blocks the whole client, including the player preview, battle preview and creation-area requests the map screen depends on. The controller should build against the current protocol definitions. Each callback should still treat a successful status exactly as before and ignore anything else.

In MapController, the requests sent with command ids 10615u, 10619u and 10515u all use an inline delegate. Each delegate checks whether the result equals EnmStatusCode.SUCCESS before deserializing CSPreviewPlayerRes, CSPullBattlePreviewInfoRes or CSGetCreationAreaInfoRes. The comment at the first call says that on failure nothing loads. The enum no longer has a SUCCESS member, so all five comparisons fail to compile. Its success value is now ENM_STATUS_CODE_SUCC, as the other managers updated alongside this one use.

The fix is to compare against ENM_STATUS_CODE_SUCC in all five delegates and leave everything else as it is. I could wrap the check in a helper or compare against a raw numeric value. Both would mean guessing the underlying value and would depart from how the VIP, mall and skill managers handle the same rename, so I keep the direct enum comparison. Here the command ids are plain literals rather than enum names. The rename of command ids elsewhere, from EnmCommandId to EnmCmdID, therefore doesn't reach this file. I still need to confirm that 10615u, 10619u and 10515u match the current request ids, since the numbering may have moved along with the enum rename.

Two requests are sent twice: 10615u for the player preview and 10619u for the battle preview each appear in two places. All four of those callbacks need the same update, or the file still won't build. The failure paths stay as they are: a non-success result skips deserialization and loads nothing. Any other reference to the old enum names, or to Events rather than MSG_DEFINE, elsewhere in this file would break the same way. A full compile will show whether any are left.

For testing, the file should compile against the current cs definitions. A callback given ENM_STATUS_CODE_SUCC and a valid payload should deserialize and apply the response. Any other status should leave the map state untouched.